The x86-64 code generators are awkward to drive directly, for example from the plugin tests. CodeLoad, CodeStore, CodeLoadAddress and CodeLoadFPU always demand a scale, even when there is no index register or the index is unscaled. CodeOperator demands a second register even for operators that take only one. AllocateRegister demands a flag even for an ordinary general-purpose register. The two generator versions should accept the same short forms, and existing callers must keep working unchanged. The outcome: callers and tests can leave out these arguments and get the plain, unscaled, general-purpose behaviour.

Today CodeLoad and CodeStore in this generator take nScale as a required last argument. CodeOperator requires Reg1, and AllocateRegister requires bSSE2Register, while bExcludeCPPParameterRegister already defaults to false. The companion generator has the same required scale on CodeLoad, CodeStore, CodeLoadAddress and CodeLoadFPU. So every caller has to spell out a neutral 1, null or false. That is noise in the generator itself, and it makes the test harness, which is growing new members on its mock adapter, verbose and easy to get wrong.

I give those parameters defaults: nScale = 1, Reg1 = null and bSSE2Register = false. A scale of 1 is the identity for [base + index*scale + disp]. A null second register matches a unary use, and false asks for a general register, which the wrapper passes on unchanged to RegMan.AllocateRegister. I could add overloads instead, but each one would just forward to the full method, and that doubles the API surface in two generator versions. Optional parameters keep one body, and existing positional calls still bind exactly as before. One edge case needs a look: CodeOperator must not dereference Reg1 on paths for two-operand operators, so a caller that forgets the register should fail clearly rather than with a null dereference. I also still need to check how the addressing code treats a scale when RegIndex is null. Separately, the code-generation switches drop the cases for GreaterEqual, LessEqual and Divide, probably because those Operator members are not present.

A test should pin down three things. CodeLoad and CodeStore with the scale omitted must emit the same bytes as with an explicit 1. A unary CodeOperator call with no second register must succeed. A bare AllocateRegister() must return a general-purpose register, not an XMM register.